The TruckMaze boss form that a boss battle loads (Bosspacks/TruckMaze) has no test. Nothing checks that a star makes the truck invincible or that its crash into the boss's truck lowers the boss's HP. I want a seeded test that pins this down so the boss fight stays winnable.

The TruckMaze tests so far drive the regular game through its frame and only check that a level or the end screen is reached. The boss form is set up differently, as the other changes show: the boss's truck flees a truck made invincible by a star, and its crash takes the boss's HP (otherwise the player's). I'll follow the Wrecking and Digger boss tests. I set BossGameSystem.enemyHP to 100, instantiate the Bosspacks/TruckMaze prefab, seed it with SetSeed(1), wait one frame, and take the single live TruckMazeSystem.

Then I steer. While BossGameSystem.invisMusic is off, I head toward "Star". Once it is on, meaning the truck is invincible, I head toward "EnemyTruck". The loop feeds input through the host's handler every 4 frames and stops after 600 rounds or as soon as the HP changes. Asserting exactly 75 pins a single 25-point crash. It also catches a crash that hurts the player instead, or one that hits twice.